Several loops in the scale-check form still use a VB-style shape: the counter `I` is declared and zeroed ahead of the loop, and one loop keeps its upper bound in a separate `loopTo` variable. This makes the code noisy and lets the counter outlive its loop. Make these loops read as idiomatic C#, with each counter scoped to its own loop, without changing behaviour.

Three places use this pattern. The item-renumbering loop after a D/O import declares `int I = 0` and `loopTo = DT_PackNo.Rows.Count - 1`, then runs `I <= loopTo`. `ShowError` declares one `I` and reuses it for two beep loops of `0..100` inclusive. The "Pack No. was Checked" branch declares an `I` only to beep in a loop. None of these uses `I` after its loop, so the outer declarations add nothing.

I'll declare `int I` inside each `for` header. For the renumbering loop I'll write `I < DT_PackNo.Rows.Count` rather than keep `loopTo`. Those bounds are the same, and an empty table still runs zero iterations. Moving `Count` into the condition would matter only if the body added or removed rows, but it only sets `ITEM`. The beep loops keep `<= 100` so they still beep 101 times each, as the comment says. I won't fold the two `ShowError` loops into one loop of 202 beeps: that would change the reading the comment describes, and this task is about style. Nothing else needs to change. The one behaviour worth a test is that after an import, `ITEM` runs 1..n over all rows and `LblTotalItem` shows n.